The test database should enforce, for every test, that CTKT_NN rows point at an existing CTKT through FR_KEY, as the real schema does. One test still adds that foreign key itself, which will probably clash once the shared schema has it.

Today this test opens a TestDb and first runs an ALTER TABLE that adds CTKT_NN_FR_KEY_fkey from CTKT_NN.FR_KEY to CTKT.PR_KEY. It then inserts CTKT keys 1 and 5 and CTKT_NN rows 10, 11 and 12 pointing at them. Other tests now insert CTKT_NN and SLGOC rows under a CTKT and expect deleting statements to clear them. So the relation should probably hold in the fixture's schema for all tests, not in one test. With the constraint already there, adding it again under the same name would probably fail before the test does any work.

I only drop the ALTER and keep the inserts unchanged. I don't guard the ALTER with an existence check, because that would hide whether the schema really carries the key. I still need to confirm that TestDb's schema defines this constraint. The test should then pass against the shared schema with only its own data.